Reading the runbook tree from an Opalis/Orchestrator database leaves the SQL connection it opened still open after the tree is returned. Each call leaks a connection, and the process keeps holding the database open. Listing the databases on a server has a related gap. Its connection is closed only when reading finishes cleanly, so an error partway through leaves that connection open as well. Both operations should release their connection once they finish, whether they succeed or fail. Repeated calls should then not pile up open connections or keep the database locked by this process.

The tree builder opens a connection with db.CreateOpenConnection(), casts it to SqlConnection and hands it to a PolicyRetriever. That retriever fills rootFolder starting from the all-zero ParentID. Nothing ever closes or disposes the connection, and the comment even says it stays open. The database-listing method builds its own SqlConnection against Master, runs "select * from Sys.Databases", and reads with a reader inside a using block. It then calls conn.Close() as a plain statement afterwards, so an exception from ExecuteReader or Read skips the Close.

The fix for both is to scope each connection with a using block so it is disposed on every path. In the tree builder I wrap the opened connection in using and build the PolicyRetriever inside it. That only holds if PolicyRetriever does all its reading within PopulatePolicyFolder and keeps no reference for later lazy loading. This probably holds, but I still need to check how it uses the connection. I considered try/finally around conn.Close(), but using is shorter and matches the reader handling already there. In the listing method I move the whole connection setup inside using and keep the explicit Close. It is harmless next to Dispose, and I reword its comment to say the using block now handles the failure path. Both code comments need updating to describe the new behaviour. The SqlCommand is still not disposed, which I leave as it is.

The test should build the tree against a test database and then assert that the process no longer holds that database file. On Linux that means reading /proc/self/fd and checking that the Orchestrator.db path is absent from the open files. This pins the disposal down directly instead of relying on the tree contents alone.